The game scene does not compile because callers of Cell's candy-adding methods pass only the arguments they care about, using names like newPosition and effect. The spawner above each column and the line-candy sequence should work with those short calls.

Today AddMegaCandy, AddLineCandy and AddNormalCandy require every parameter except AddLineCandy's trailing effect. The callers in GameLogic pass some arguments and leave others out. The spawner gives only newPosition to AddNormalCandy, and the line-candy sequence gives color, orientation and effect to AddLineCandy, leaving newPosition and silent out. Calls like these need default values to compile. I could make every caller spell out all the arguments, but the methods already treat null as meaningful. AddMegaCandy falls back to the cell's own position when newPosition is null, and both AddLineCandy and AddNormalCandy have their own color == null branch. So I give null and false as defaults, which keeps the behaviour the same for callers that pass everything.

AddNormalCandy also gets initialConfig = null. I still need to check that its body copes with a null config. A test should check that a spawned candy starts at row -1 of its column. It should also confirm that line candies made by the sequence show their effect only the first time their row or column is hit, and that omitting silent still plays the sound.